The page-setup helper exposes a method named `CalculateFontValue` that has nothing to do with fonts. It returns the sheet's {x, y} scale on the page: the page setup's zoom under custom scaling without fit-to-pages, otherwise 1. Anyone reading the row and column breaking code or the PDF template sizing gets misled about what the divisor means. The method should carry a name that says it yields the sheet scale, with behaviour left exactly as it is.

Right now `CalculateFontValue(settings)` builds a two-element array. Its doc comment already says what it is: the scale of the sheet on the page as {x, y}, meaning the page setup's zoom under custom scaling without fit-to-pages, otherwise 1. The row breaking method divides `sheetHeight` by element 1, and the column breaking method divides `sheetWidth` by element 0. In the converter, `_pdfPageTemplate` is sized by dividing `_sheetWidth` and `_sheetHeight` by the same factors when the setup is not fit-to-page. The `deafaultScale` margin computation also calls it. The only defect is the name, which suggests font sizing. I'm renaming it to `GetSheetScale` and leaving the body and the `internal` visibility alone.

I considered adding a new method and keeping the old one as a forwarder, but it is internal, so a clean rename is simpler and leaves no stale name behind. Every call site has to move together: the two break helpers in this file, the margin code in `ExcelToPdfConverter`, and the two template-sizing spots in the renderer. I should also search the whole project, including tests or reflection by string name, for any other use. The misspelled `deafaultScale` local is tempting to fix, but I'll leave it to keep this change a pure rename. Nothing functional changes, so existing rendering tests should pass unchanged. A test worth pinning down is that custom-scaling zoom still divides page dimensions while fit-to-page yields a scale of 1.